Two problems show up on the check-transactions screen. Ticking or unticking a row's checkbox with the mouse should keep the selected count and amount right, but mouse ticks are not covered by any test today. Pressing the detail button when the query returned nothing reads a row that does not exist instead of doing nothing. Both should behave sensibly, because operators rely on the totals and on the screen not failing.

In `btnDetail_Click`, the handler reads `ucShow1.SelectedIndex` and passes it straight to `_QryDataObj.GetFields(0, rowNum)`. A comment there admits that, unlike `btnSeq_Click`, it never checks for -1. After a query with a start date in the future, the grid is empty and the index is -1, so the lookup fails. The fix is to return early on -1, as `btnSeq_Click` does. A second problem is in the grid control. It commits the checkbox edit from `CurrentCellDirtyStateChanged`, and with a real mouse click that path probably does not update the counters reliably. I'll commit from `CellContentClick` on column 0 for real rows instead.

The existing `Tick` helper probably sets values directly, so it never exercises the mouse path. I'll add a `MouseTick` helper that sends the grid a mouse down, up and click over the checkbox cell. The test should show that a mouse tick brings the count to 2, and that unticking a row first ticked by code brings it back to 1. A second case queries tomorrow's date, which returns no rows. It should show that pressing detail then opens no new window, so `d.Shown` still holds a single entry.